The website collectors still parse JSON responses through `JsManager.GetRootNode` from the `ALRUtility` library. We want these scraping paths to parse with the project's own `JSON.JsonDecode`. The call sites must keep getting back the same Hashtable and ArrayList shapes they index into today, and the dependency on `ALRUtility` for this job should go away.

In this collector, three responses go through `JsManager.GetRootNode` and are cast to Hashtable: the params lookup into `paramsInfo`, the main `result`, and `resultVideo`. The code then reads "data", "params" and similar keys from them. Another collector does the same with `rootItem`, and the spec-tag code casts the result to ArrayList. I want one JSON decoder across the project, so that `using ALRUtility` can be dropped where nothing else needs it.

The fix is a direct swap to `JSON.JsonDecode` at each call site, not a wrapper around the old helper. This only works if `JsonDecode` returns objects as Hashtable and arrays as ArrayList. That holds for the common MiniJSON-style decoder, but it still needs a look. I also need to check how it reports a parse failure, probably by returning null. If so, the `as Hashtable` cast gives null and the `["data"]` index throws, which is likely the same kind of failure as before. Number types may differ, so the `int.Parse(...ToString())` on recordCount should be checked. A test should decode a sample list response and a sample video response, then confirm that "data" and "params" resolve to the expected types.